On the Linux build that runs under Mono, parts of this panel do not fit. The right-aligned labels for the controller type and the gateway IP cut off their text, because Mono draws text a little wider than Windows and the labels are too narrow. The temperature units drop-down also shows its entries cramped. The labels should show their full text and still line up on the right against the fields next to them. The drop-down entries should be readable. Windows users should see no real change, because the same form ships on both platforms.

Both labels use MiddleRight alignment with fixed sizes. controllerTypeLabel sits at x 100 with a width of 83, so its right edge is at 183. gatewayIPLabel sits at x 16 with a width of 93, so its right edge is at 109. Their texts, "failed: Controller Type" and "failed: Gateway IP", are longer than the short captions. Under Mono's text rendering they probably need more than 83 or 93 pixels, so the start of the string gets clipped. Turning on AutoSize is not a good fix here. With right-aligned text it would grow the label to the right and break the alignment with the controls beside it. Instead I move each label's Left to the left by the same amount I add to its Width. controllerTypeLabel goes to x 30 and width 153. gatewayIPLabel goes to x 4 and width 105. The right edges stay at 183 and 109, the Y positions do not change, and only the empty space on the left grows. On Windows the text is drawn right-aligned in the same place as before.

temperatureUnitsComboBox is a DropDownList, and it has a hard-coded ItemHeight of 13. That value probably makes Mono squeeze the entries. If I remove the setting, the item height comes from the font, which should suit both runtimes. I leave Location and the other properties as they are.

Some of the same Mono work touches other files: the unit label placement and the way a saved file is opened. Other fixed-width, right-aligned labels on this panel may clip in the same way and still need a look. A layout test should check that Left plus Width stays at 183 and 109. It should also check that each label's width is at least TextRenderer.MeasureText of its text, and that the combo box has no fixed ItemHeight.